When the family templates folder for the detected language is missing, the path falls back to English_USA. The language value still holds the detected language, so the later English_USA check for the Imperial/Metric split is skipped and the fallback path is incomplete. The fallback should behave fully as English_USA.

Right now, if the language folder under basePath does not exist, libPath is rebuilt from the English_USA entry in ExtensionMethods.SupportedLanguages. The variable language still holds the detected value, and the comment even says so on purpose. The check further down uses language to decide whether to descend into the Imperial or Metric subfolder, which only English_USA has. So for any unsupported or missing language, the path stops at English_USA's "Family Templates" folder and never reaches the unit subfolder. That is probably where the template lookup then fails.

I'll set language to the English_USA value inside the fallback branch and build libPath from it, so the later check sees the language whose folder is actually being used. The alternative is to test the path instead of language further down, but that scatters the fallback logic. The comment needs updating to match. A test should cover a language whose folder is absent under basePath and confirm the resulting path ends in the English_USA Imperial or Metric folder. A second test should confirm that an existing non-English folder is unaffected.